Flank deviation evaluation treats probe radius signs inconsistently. A point measured with a positive probe radius is handled as a surface point, and only negative radii are taken as probe centres. This disagrees with how GalreriaCircle interprets the points. Measured points should always be treated as probe centres so the results match.

Right now ProbeOffset reads the sign of ATasterRadius as a mode switch. A negative radius means the point is a probe centre, and its magnitude is taken off as the offset. Zero or positive means the point is already on the surface, and the offset is 0.0. GalreriaCircle takes the points as probe centres. So a caller passing an ordinary positive probe radius gets no compensation here but would get it there, and the two evaluations drift apart by the probe radius. I'm dropping the sign convention and returning ATasterRadius unchanged, so every point is a probe centre offset by the given radius. A radius of zero still gives no offset. A negative radius now gives a negative offset instead of its magnitude.

Any caller that passed a negative radius to mean "probe centre", or a positive one to mean "surface point", now behaves differently. I still need to check those call sites and the other uses of the value. A test should pin down that a point lying one probe radius off the flank, with a positive radius, evaluates to zero deviation, consistent with GalreriaCircle.